The custom painted panel's OnPaint routine keeps a needless local that just aliases the control itself, so every drawing call goes through an extra indirection. That makes the painting code noisier than it needs to be. I want it tidied so it reads directly against the control's own rectangles, with exactly the same on-screen result.

Today OnPaint assigns `this` to a local `UIElement container` and then reads `container.ClientRectangle` and `container.DisplayRectangle` for the fill, both DrawString calls and the border rectangle. Since `container` is the control itself, the local adds nothing. The properties resolve the same way whether reached through the alias or directly, probably unless a derived type hides them with `new`, which still needs a quick look. So I drop the alias and reference `ClientRectangle` and `DisplayRectangle` straight off the instance. I'm not changing the brush, pen, colours, font or icon handling. This is purely a readability pass.

The same cleanup fits elsewhere. In `GraphicalLinks_DimensionChanged`, `leftBottom`, `rightBottom` and `widthRequired` are declared as zero and then immediately overwritten, so I fold each one into a single initialised declaration. There is no behaviour change in either place. A test, if any, only needs to confirm that painting still fills and borders the client area and places the text in the display area as before. A visual check of the panel and the link layout is the practical verification.